The checkout code in the POS sale form is very hard to follow. The tax-line check, the discount handler, the save routine, the cash handling and the empty-sale check all call shared helpers whose names say nothing, such as hs6dEivWzCm5ngdjRPo1, bvb and q2dJhLnRg. Even the comments have to describe them by those names. The "no tax" case is also referred to by a TaxType member name that no longer matches how the rest of the code names it. I want these call sites to read plainly, and they must still build against the shared code. Checkout behaviour must not change.

Here is what this part of the form does today. The totals display fills in the amount labels. It shows the tax line unless the tax type is the "no tax" member, and it then refreshes member info and the customer display. The discount handler refuses when the total IJL1jr75xl is 0.0 and checks the 商品销售_销售打折 permission. It then works out the current discount as a percentage, rounds it, and opens the discount dialog with that rate. If the dialog succeeds, it recalculates discounts and puts focus and a full selection on the cash box kTJbSpEdOL. SavePos freezes the main window, builds the PosInfo, opens the cash drawer and starts a transaction. It saves the sale and the seller. On either failure it rolls back, shows an error and returns focus to bso. On success it commits, sends the change to the display, prints unless manual printing is set, and deletes the held ticket when bie187GTAF is not empty. It then plays the OK sound, optionally shows the OK dialog, resets, and selects bso.

None of that is visible from the calls themselves, because every helper has a meaningless name. The comments already have to work around this. One says the same vkZP6BvW6q6eBTL6n7OT() result is passed to bvb, which only makes sense if you already know those are the data manager and the rollback. The other files in this namespace use the same helpers: transaction begin, commit and rollback, ShowError-style messages, the text-edit error helper, and the parse helper. So this is probably one form split across partial files. The helpers need consistent, descriptive names everywhere, so each call site reads as what it does: BeginTransaction, CommitTransaction, RollbackTransaction, ShowError, SelectControl, ShowTextEditError, PlayOkSound, Reset, and so on.

I could add thin wrappers with readable names that forward to the old ones. That would leave two names for every operation and keep the unreadable ones alive, so I would rather rename the call sites outright. The comments that mention old names get updated at the same time, for example the one about the rollback. The other partial files change in step: the hold/recall ticket code, the grid key handling, mGetPosInfo and mCashCheck. That is also where PosInfo's type property is now 类型, the goods lookup result is cast to DataTable, and unused using directives are dropped. The rest of the project also needs a look for remaining callers of the old helper names.

The tax check needs the most care. Renaming the TaxType member from 不含税 to 无 is only correct if 无 is the same "no tax" value the old member stood for. If it pointed at a different member, the tax line's visibility would flip for sales of either of those two tax types. I need to confirm this against the enum. I also need to check that mGetPosInfo's default(TaxType) comparison still lines up with it, since the tax rate is stored only when the type is not the default.

The cash handler parses the cash text through the parse helper and then through double.TryParse into the same variable. After the rename this is just ParseDouble followed by TryParse. The parsing behaviour is out of scope here and deserves its own look. Also, in SavePos the PosInfo is built before the drawer opens and the transaction starts. That order has to stay exactly as it is so the saved value stays the same.

Tests should show that nothing changed. A discount attempt at a zero total shows the error and does not open the dialog. A failed save rolls back, shows the error, selects bso, and does not print, play the sound or reset. A successful save commits, and deletes the held ticket only when the id is not empty. The tax line is hidden for the "no tax" type and shown for the others. An empty sale is refused with the text-edit error on bso.